In the personal-information controller action, the fallback for an unknown Zentenor code builds its empty models with long fully qualified type names, which makes the branch hard to read. Shorten these to plain type names without changing what the action does.

Right now, when personalServices.GetPersionalInforByCode returns no DataObject, the action creates a Zentenor.Models.FormModel.Personal.PersonalInforMdl carrying the passed-in name. It also sets ViewBag.GroupPerson to a new BaseModels of IEnumerable of PersonalGroupMdl, and every one of those types is written out in full with its namespace. Nothing is broken. The issue is that the inline namespaces bury the actual intent of the branch, and this kind of cleanup is being done across several controllers anyway.

My plan is to add using directives for Zentenor.Models.FormModel.Common, Zentenor.Models.FormModel.Personal and System.Collections.Generic, and then refer to the short names. I'd prefer that over type aliases because the file already imports namespaces elsewhere. The one thing to check is that none of these namespaces brings in a second type with the same short name as something the file already uses. If one does, the code would be ambiguous and fail to compile. Behaviour should stay the same, so a build plus a request with an unknown code is enough to confirm it.